The edit-flag enums in the V55 and V66 data object libraries now use different member names, so the V55-to-V66 user-auth converter no longer builds against them. It needs to work again with the new names. It must keep choosing the same destination slots and the same source items as before, so converted user-auth settings still land in the right place.

This converter runs in two passes. First it walks the V66 destination list from the start index and records in intArrayMap each item whose EditFlag is Add or Update. Then it walks the V55 source list and pairs each item flagged None, Add or Update, by position, with the next recorded slot. The EEditFlag members these cases name have been renamed in both libraries, so the Select Case branches no longer resolve.

The fix is to rename only, with no change in behaviour. On the V66 side, Add and Update become Appended and Modified. On the V55 side, None, Add and Update become Registered, Appended and Modified. I am keeping these sets as they are rather than rethinking which flags qualify. The index pairing and the rule that the walk must stop at intArrayCount depend on exactly these sets.

The flag mapping in CCommon and the other version converters are being moved to the new names at the same time. Any other place in the project that still uses the old names needs a look. A test should check that a mixed list pairs the nth qualifying source item with the nth Appended or Modified destination slot. It should also check that extra source items never index past the end of intArrayMap.